The news file reader is hard to follow because its variable names say the wrong thing. The path to the news file is called a directory. The entry header is called the title and time, and the body text is called the title. In addNews the header parameter is named title, while the real title is called something else. Someone maintaining this code can easily mix up the header and the body. I want the names to match the file format described in the comments: a header line opens each entry and body lines follow. Behaviour must stay exactly the same.

The reader opens the per-locale file in appfolder and goes through it line by line. A line starting with "_ENTRY_:" closes the previous entry, which is emitted only if its accumulated text is non-empty, and takes the rest of that line as the new header. Any other line is appended to the text with a newline. After the loop the last entry is flushed the same way, and the largest value returned by addNews is kept in highestRead. The logic is fine. The names are the problem. The path is stored in dir. The header goes into title_time. The body goes into title. addNews then receives the header under the parameter name title and calls the extracted title ntitle. The comments already speak of a "header" and a "body", so the code should use the same words.

I'm doing a pure rename and leaving the control flow alone. The comments describe current quirks that belong to a behaviour change, not to this cleanup. One is that a file which doesn't open with a marker throws on an empty header. Another is that an entry with no body lines is dropped and doesn't count toward highestRead. Restructuring the loop to remove the duplicated flush is tempting, but it would mix refactoring with a rename, so I'm keeping both flush sites as they are. The new names are newsFile for the path, header and body in the loop, stamp for addNews's return value instead of isRead (it is compared as a number, not used as a flag), and header and title inside addNews.

There are some edge cases to keep intact. The emptiness check must still test the body, not the header. The substring offsets in addNews stay the same: characters 0 to 11 for the stamp, the day/month/year slices, and the title starting at 13. The title is still assigned to item.title.Content. Since everything touched is local or a parameter, nothing outside this file should need to change. Anything calling addNews by position is unaffected.

A test should feed a small news file with several entries. It should include one entry that has only a header line and one entry at the end of the file. It should then check that the same items, dates, titles, trimmed bodies and highestRead come out as before. That pins down that the rename didn't swap header and body anywhere.